When fetching the latest detect manager times out once, every later retry fails straight away, so the retry loop is useless and the installer cannot recover from a slow server. Separately, device detection keeps running its handling after a device has already been detected. Retries should each get a fair chance, and detection should be handled only once.

In GetLatestDetectManager, CancelAfter is called on getLatestDetectManagerCTS once, before the do loop. All attempts share that one deadline. Once it passes, the token stays cancelled, so every retry is cancelled at once and can never succeed. I will create a fresh CancellationTokenSource and set CancelAfter with Config.LoadServerDetectManagerTimout inside the try for each attempt. Resetting the deadline on the same source is not enough, because a source that has already been cancelled cannot be un-cancelled. Any other code that cancels getLatestDetectManagerCTS will now reach the latest source. The earlier sources are probably left undisposed, and I should check that. A test should show that an attempt after a timeout can still return.

In the locked block, the code returns early only when deviceInfoList is empty. It still runs detection handling when isDeviceDetected is already true or deviceDetectedEventTask has already run to completion. Completing that task a second time probably throws, so I will return early in those cases too. A test should fire detection twice and expect one completion and no exception.